The names-importing feature builds a "文本型(&T)..." and an "Excel型(&E)..." sub-item under both its menu item and its toolbar drop-down button. In the code, those sub-items are called item1 and item2, and their click handlers Item1_Click and Item2_Click. Nothing in these names says which item is the text import and which is the Excel import, so a reader has to track the wiring back to the display strings. The same kind of positional naming shows up in several related modules. I want the names to state their purpose, with no change to menu text, shortcuts or behaviour.

Right now this class builds the same two sub-items twice. The menu path uses property assignments, and the drop-down button path uses object initializers. In both places the text item is item1, wired to Item1_Click, and the Excel item is item2, wired to Item2_Click. Both handlers branch on renameType == RenameType.File, and the Excel handler ends by calling listView.Invalidate(). To learn which handler does what, you have to match the numeric suffix to the label string. That is easy to get wrong, because Item2_Click appears in the file before Item1_Click.

My plan is a pure rename. The locals become textItem and excelItem, and the handlers become TextItem_Click and ExcelItem_Click. I'm choosing names that follow the existing WinForms "control_Event" pattern over something like a shared handler keyed on Tag. The names-exporting code does use Tag, but switching to it here would change structure, and I only want clearer names. Handler bodies, label strings, the (&T)/(&E) mnemonics, and the order the items are added to DropDownItems all stay the same. Each handler is private and only subscribed inside this class, so I need to update exactly the subscription sites in both builder methods. I'll probably grep for Item1_Click/Item2_Click anyway in case a designer file or reflection refers to them.

I'm doing the same cleanup in the related files: the exporter's ToolStripMenuItem_Click/_Click1 become FileItem_Click/FolderItem_Click, and names like myThread, dataRow1, dsi1 and text2/text3/text4 get descriptive replacements. There's no logic to test. What matters is that it still compiles, and that each menu entry still raises the same handler as before: the text entry in both the menu and the drop-down runs the text import, and the Excel entry runs the Excel import. A quick manual click-through of both entry points covers that.